The command reference's CanExecuteChanged event only forwards notifications to handlers that were attached before Command was set. Any handler added afterward, such as by a control bound later, never hears the command's CanExecute changes, so UI enablement goes stale. All subscribers should be notified, whenever they subscribe.

When Command changes, the property-changed callback subscribes the new command's CanExecuteChanged to commandReference.CanExecuteChanged, and the old command is unsubscribed the same way. Passing the event field copies whatever delegate is in it at that moment. Handlers added to the reference later are not in that delegate, so they are never called. Removal is also fragile: the invocation list being removed may no longer match the one that was added. The existing comment even says later handlers are not forwarded.

I'll add a private ForwardCanExecuteChanged method that reads CanExecuteChanged when the event fires and invokes it with the original sender and args. I'll subscribe and unsubscribe that one method instead of the field. Because it is the same method on the same instance both times, the unsubscribe from the old command reliably matches what was added. A null field, meaning no listeners, has to be checked before invoking. A test should attach a handler after Command is set, raise the command's CanExecuteChanged, and expect the handler to run. It should also check that after Command is replaced, the old command no longer notifies.